The business-layer class that links journal entries (libro diario) to other expenses (otros egresos) still calls the older accounting data-access classes. Its sibling link classes for accounts receivable and for debit and credit notes on sales and purchases are being moved to the asynchronous data-access layer. This one needs the same move so that all journal-link operations go through one data layer. Adding a link, looking links up by either side, and deleting links by expense must keep working exactly as they do now, including inside transactions.

Today this class has four operations. `Agregar` opens a transaction with `BaseDatos.Get().IniciarTransaccion()`, inserts the link and confirms it with `ConfirmarTransaccion(existeTransaccion)`. `ConsultarPorOtrosEgresos` and `ConsultarPorLibroDiario` return the data layer's result unchanged. `EliminarPorOtrosEgresos` deletes by expense id. Each operation is wrapped in a try/catch, and every call to the link data class goes through the fully qualified `Ixmezo.Datos.Contabilidad.LibroDiarioPorOtrosEgresos.Get()`. The data layer is moving, and the sibling link classes are being pointed at the equivalent class under `Ixmezo.Datos.Async.Contabilidad`. Leaving this one behind would split the journal-link code across two data layers.

I'm only changing the namespace in those four fully qualified calls. The method names, arguments, the try/catch blocks and the transaction bracketing stay as they are. The code already qualifies every reference in full, so a new using directive would be out of place. Turning the business methods into async/await methods would spread into every caller, so I'm leaving them synchronous. I still need to confirm three things in the async layer. Its `LibroDiarioPorOtrosEgresos` should expose the same method names. Its consult methods should return types the current signatures accept, not tasks that would be silently dropped. It should also enlist in the transaction that `BaseDatos` opens.

A test should add a link and then find it by both `otrosEgresosId` and `libroDiarioId`. It should then delete by expense id and check that both lookups come back empty. It should also check that a failure inside `Agregar` leaves nothing behind.